The names in the tag leader layout code no longer say what the values do, and that makes the placement logic hard to follow and easy to break. A "text margin" constant is really the tag head's height. A "secondary needle" constant is really its width. A "with needle" constant is really how far the leader end is pulled back from the anchor. The grid placer is called a "needle" in one place and "layout settings" in its caller. I want names that match their roles in both the layout helper and the tagging routine, with tag placement and leader geometry left exactly as they are.

Today ComputeTagPoint takes a GridPlacer named `aiguille`. It computes a default head offset by PasRadialFt in U and V from the anchor, which is raised by half a foot per misesAuGabarit. If the placer is null it returns that head. Otherwise it calls FindSlot with AiguilleSecondaireFt (1.2) and MargeTexteFt (0.5). From how they are passed, those two are probably the head's width and height, not a needle or a text margin. In the leader placement code, AvecAiguilleFt (0.13) is both the threshold and the distance for pulling the leader end toward the head. The name tells nothing about that. The caller has the same trouble: the GridPlacer parameter is `layoutSettings` and the SketchPlane2 is `locacao`. Neither name says what the object is.

The fix is purely naming. I will rename the constants to LargeurTeteFt, HauteurTeteFt and RetraitLeaderFt and the parameter to `placeur`. In the caller I will use `placer` and `frame`. I am keeping every value as it is. MargeTexteFt and MargeCoteFt are both 0.5, and so is PasRadialFt, but they mean different things, so I will not merge them into one constant. Tuning any value belongs in a separate change. I should check the FindSlot signature to confirm the second argument really is width and the third height before settling on the names. If the order is the other way round, the names would only move the confusion somewhere else.

The caller's optional parameter is renamed from `layoutSettings` to `placer`. Any call site that passes it by name must be updated, so I need to search for named-argument uses. Positional callers are unaffected. The existing comments on the 0.13 pullback and the misesAuGabarit offset still read correctly after the rename.

Tests should show that behavior is unchanged. With a null placer, ComputeTagPoint must still return the anchor plus 0.5 in U and plus 0.5 in V above the shifted anchor. A misesAuGabarit of 2 must still add 1.0 in V. For the leader, anchor (0,0) and head (3,4) must still give an end at (0.078, 0.104). Spans whose length is not greater than the retreat must still fall back to carte.Snap, which also avoids dividing by zero. With a placer, FindSlot must receive the same width and height values in the same order as before.